The status-handling code in the web console's client-communication layer spells component states as bare numbers: 2 for normal, 3 for warning, 4 for critical, 5 for security. These appear in the CSS-class switch, the icon-range check, the status-message helper, the threshold evaluation for memory and drives, and the memory and drive defaults. The codebase already has named component-status values, but this file ignores them. That makes the logic hard to read and easy to break if the values change. Please express these states by name, with no change to any rendered output or computed status.

Right now this file treats component state as plain integers. The switch that maps a status to a CSS class returns "normal", "warning", "critical" and "security" for 2 through 5, with "info" for 1 and "unknown" for anything else. getStatusIcon blanks anything below 0 or above 5. The message helper folds anything above 5 down to 1 before choosing an icon. StateOf returns 4, 3 or 2 from a used percentage checked against the alert's critical and warning thresholds. The memory and drive loaders default to 2 when there is no alert config, or for physical memory. A reader has to already know that 2 means healthy and 5 means security, and nothing ties these numbers to the shared status definitions.

I plan to use the existing CompStatus constants (Healthy, Warning, Critical, Security) wherever a literal stands for one of those states. Because the switch uses them as case labels, they have to be compile-time integer constants, not enum members. An enum would force casts at every site and would not fit the int signatures of getStatusIcon, StateOf and the status fields on memoryInfo and the drive info. Before I rely on them I need to confirm that Healthy, Warning, Critical and Security really equal 2, 3, 4 and 5. The upper bound in getStatusIcon and the fold-down in the message helper both become comparisons against Security, and they only keep their current behavior if Security is 5.

Some literals stay as they are. I see no named value for the informational state 1, so case 1 and the fold-to-1 in the message helper keep the number. The -1 that marks a zero-capacity drive is a "no status, show blank" sentinel, and it stays. The severity='3' and severity='4' inside the XPath expressions in StateOf are severities in the alert configuration's own schema, not our state codes. Rewriting those strings would couple two unrelated numbering schemes, so they stay literal, and StateOf's doc comment keeps describing them that way. Only its return values get names.

Edge cases all follow from keeping the values equal. A status of 6 still has to give the blank icon. A status of 5 still has to give the security icon. A status above Security in the message helper still has to show the info icon. In StateOf, a threshold of 0 still means "not configured", and the critical check still runs before the warning check. Nothing outside this file should need to change, since the integer values passed around are unchanged, though callers that compare against raw 2 to 5 probably deserve the same cleanup later.

Tests should pin down the observable mapping. getStatusClass should return the right string for each of 1 through 5 and "unknown" otherwise. getStatusIcon should return the blank image for -1 and 6 and a real icon for 0 through 5. StateOf should give Critical at or above the critical threshold, Warning between the warning and critical thresholds, and Healthy below, or when both thresholds are 0. Physical memory should always be Healthy, and a drive with size 0 should keep status -1.